Loading a managed object from XML can fail outright when an attribute's upper-cased name is already stored among the extra properties. A bad or repeated attribute should not abort the whole load; the value should be kept and reading should go on.

Today each attribute in LoadFromXml is handled inside a try. The default case stores unknown attributes with xtraProperty.Add under Utils.FirstCharUpper(r.Name). The catch stores the raw value the same way with another Add. Add throws on a key that is already present, and the catch's Add has no handler around it, so that exception leaves LoadFromXml. Two ways lead there. Two unknown names that differ only in the case of their first letter map to the same key. Or a known attribute fails to convert and its upper-cased name is already in the dictionary.

I'll change only the catch to assign through the indexer, so a collision overwrites and the last value wins. The default case can keep Add. A duplicate there is caught, and the catch then stores the value without throwing. I'll drop the comments that describe the old escape. The same pattern recurs across the other managed-object classes, probably all of them, so each needs the same fix. A test should feed an element with "foo" and "Foo" and confirm the load completes and the later value is kept.